The event-args classes that the recycler adapter raises for item clicks, touches and popup-menu selections carry the adapter position of the item under a property called Threshold. That name is misleading. The comments above it even say it holds the position saved during the touch gesture. Anyone subscribing to these events has to know that "Threshold" really means "index into ListItems". I'd like the property to say plainly that it is the item's position, so that handler code reads correctly and is not mistaken for some kind of limit value.

Today three args types (TouchEventArgsItem, MenuItemEventArgsItem and ClicktArgsItem) each expose an int Threshold. The adapter fills it from the view's Tag for image clicks and from AdapterPosition for touch and menu-item events. Subscribers in the history screen use e.Threshold to index adapter.ListItems, either to open an item or to delete it through DataWork. So the value has always been a list position. Only the name is wrong, and the Russian comments on each property already describe it as the integer position recorded during the gesture.

I'm renaming the property to Position in all three classes rather than adding an alias alongside Threshold. Keeping both would leave two names for one value and invite drift. These types appear to be used inside the app, so there is no outside API to keep compatible. The rename matches the Position property already on JsObjectStr. That class also has its IdContext renamed to IdContent, with the matching initializer in WebViewMyClass, and a SharedPreferences local called e is renamed to prefs. All of these are naming fixes with no change in behaviour.

Every writer and reader has to move together. That means the three object initializers in the adapter and the three subscribers in the history screen, which are the horizontal click, the vertical touch-up and the delete menu item. Other code may still refer to Threshold, and the compiler will point those out. A test only needs to confirm that the touch, click and delete handlers still resolve the same list item as before.